The test class doc comments open with "Issue N:" tags, and one test summary refers to "item 2 of the issue". These point at a tracker list that a reader of the code cannot see. The comments should describe what each test covers on their own terms, so they still read correctly without that outside list.

In this file the class summary opens with "Issue 42:". The summary for TheSidebarsAppIdLaunchesTheHiddenHomeUIByItsAppIdAndIsAddedOnceTheMediaPageIsLoaded says the hidden home UI is launched by the first screen's app id "(item 2 of the issue)". Neither reference helps a reader. The rest of each comment already explains the behaviour: RequestLoadPage, BACK_TO_ROOT_PAGE, REQUEST_LOAD_RESP and LOADED, and the app being added once the page is loaded. So I drop the tag and the parenthetical, capitalise the first word that remains, and leave the description as it is.

Other test files carry the same kind of prefix (Issue 8, 10, 11, 13, 16, 19, 22, 29, 30, 31, 33, 38). For consistency I remove those too. I change comments only, so there is no behaviour to test, and test names and code stay as they are. The one thing I check is that each rewrapped summary still reads as a sentence and keeps valid XML doc syntax.